In the group share form, when a worker is removed after a record has already been chosen for sharing, the others keep only their old portions, so part of the record's quantity goes unshared. The workers who remain should split the whole chosen record between them.

Today, choosing a record adds a "记录"+ID column to EmployeeDT. Each worker's part in that column is worked out from the sum of the "proportion" weights, and that sum is taken once, at the moment of selection. The remove handler drops the worker's row from EmployeeDT and cleans up the removed rows in mygroupWorkRecords. It leaves the remaining workers' values untouched, so a 30 split three ways leaves 10 and 10 once one worker goes. Removing a worker by swiping them again probably goes through a similar path, so I need to check that it ends up at the same place.

I could rescale each column in place, but the share arithmetic lives in imageButtonChoiceShare_Click and I do not want a second copy of it. So after the removal I walk mygroupWorkRecords.DefaultView. For each row still marked "√", I set dataGridNotyetShare.CurrentRowIndex and call the cancel handler and then the choice handler. That recomputes the split with the current weights and total. The catch is that weights changed after selection get picked up here too, and workers who joined later now get a part, so the comments need updating. The test should pin down 30 split over three, one worker removed by swipe and by button, and 15 and 15 submitted.